Two bugs in the moving platforms. A switch platform that starts at point B snaps to B but still travels as though it had started at A. It should head for the opposite point first. Also, standing on a platform never lets the onion or broccoli hero ride along with it. Heroes should be parented to the platform so they move with it.

When the movement type is SWITCH, the setup snaps the transform to pointA or pointB depending on startsInAPos. It leaves lastDestination and currentDestination at their defaults of A and B. So a platform starting at B believes it came from A and is heading to B, the point it already sits on. I'll set both from startsInAPos in that same branch: the last destination is the start point and the current one is the other point. Then the first trip is correct for either starting side. Fixing this later in the update loop would spread the start logic around, so doing it at setup keeps it in one place.

In OnTriggerStay, every check reads this.GetComponent<Collider>(), which is the platform's own collider, not the one staying inside. The platform isn't tagged "player", so the body never runs. The fix is to read other's tag, name and gameObject instead. The onion-then-broccoli ordering stays as it is, and so does the reparenting to sonForScale. A test should pin two things. A SWITCH platform with startsInAPos false should first move toward pointA. A hero named ONION staying on a platform should end up as a child of sonForScale.